Importing bills from Excel sometimes crashes on save instead of reporting why the save failed. When a save returns an empty but non-null error list together with a message in its result, the import tries to read the first error from the empty list and throws. This happens in all four save paths: the main bill save, gather-reduce, pay-add and pay-reduce. In that case the import should show the result's message, as it already does when the error list is null. Users should see the real failure reason, not an unexpected exception.

Each save path in the Excel bill import, on `app`, `appGatherReduce`, `appPayAdd` and `appPayReduce`, has the same guard. It enters the failure branch when `result.Errors` is non-null with a count above zero, or when `result.Result?.Message` is non-empty. Inside, the message is picked with `result.Errors == null ? result.Result.Message : result.Errors[0].ErrorMessage`. The guard treats an empty list as "no errors", but the selector treats only null that way. So when `Errors` is an empty list and only `Result.Message` triggers the branch, `Errors[0]` throws an out-of-range exception. The comment above the first occurrence also says "null" where it means "no errors".

The fix is to make the selector match the guard: use `Result.Message` when `Errors` is null or has count zero, and otherwise take the first error's text. Errors still win over the result message when both are present, so behaviour stays the same whenever errors exist. I could pull the selection into a shared helper, since it repeats four times. I'm keeping the edit inline in each branch to stay small and match how the surrounding code is written. I'll update the comment to say "non-empty" and "null or empty".

One edge case needs no extra handling. If `Errors` is null or empty, the branch is only reached because `Result?.Message` is non-empty, so `Result` is non-null there and `result.Result.Message` won't dereference null. A test should cover each path with an empty `Errors` list plus a result message and expect that message. It should also cover a null list plus a message, and a non-empty list plus a message, where the first error's text should be chosen.